The battle tests treat the Start button as a child of the wave plate and never exercise the wave plate itself. In the panel, Start sits directly under BattlePve and calls the first wave. The wave plate, which appears for the next wave, is the Fight button that calls that wave early (J26). The tests should follow this layout and check that both calls are recorded as wave spawns. A second battle must offer Start again. After moving to another big level, Main must keep its way back to the big map.

Today `LoseAWave` and `PlayToEnd` both click "UIRoot/UIpanel/Battle/BattlePve/BattleWavePlate/StartButton". That path assumes Start is nested inside the wave plate. In the panel they are separate: StartButton hangs off BattlePve, and BattleWavePlate is a clickable element of its own that is only shown once there is a next wave to call. Clicking the nested path no longer matches the hierarchy. It also hides the fact that the early-call feature, the plate used as Fight, is never exercised.

For the two helpers, pointing at "UIRoot/UIpanel/Battle/BattlePve/StartButton" is enough. They only need the battle running, and they then step the loop until an end or continue panel opens.

The campaign battle test is where J26 belongs, so I open up its call to `PlayToEnd` and write the steps out. The test clicks Start, then waits up to 300 frames for `Commands.Find` to return the wave plate, because the plate appears only after the first wave is under way. Before clicking it, the test waits a few more frames. A call made in the same battle frame as the last recorded input is probably treated as a replayed input and dropped, and clicking right away would make the test flaky in exactly that way. After the plate click and some frames, I count `InputType.SpawnWave` entries across every frame in `BattleRecord.Inputs` and expect exactly 2: one from Start and one from the plate. Counting recorded inputs, rather than checking visible monsters, pins down that the call goes through the input record, which is what replays and uploads rely on. Then the test steps up to 600 times at 0.5 until BattleEnd opens, as `PlayToEnd` did, so the existing result and statistics assertions still run against the same `battle`.

One edge case is teardown. Once the battle has ended and Main is back with the stage at UnBattle, a fresh `FightLevel(101, UIPanel.Pve)` has to present Start again. If hiding Start after the first call leaked into the next battle, that click would fail. The `EngineLoop.exceptions` check stays as the last assertion, so it also covers the second battle's start.

Separately, in the red-tips test, after `EnterBigLevel(2)` I assert that "UIRoot/UIpanel/Main/m_button_back_bigmap" can still be found. Entering a big level must leave Main in place with its way back, and nothing checked that until now. Other tests are aligning with the panels' real content at the same time, such as the info-hero lists and the rate dialog buttons. The battle panel's own hierarchy probably needs a look so that StartButton and BattleWavePlate sit where these paths expect them.